The simulated trading service treats every account as hedging. On a netting account, each market order opens another position even when the symbol already has one. A sell against an open buy should reduce it, close it or reverse it, and a buy on a buy should add to it. Market orders also ignore the market range the app lets users set: they fill at whatever the current bid or ask is, however far it has moved. Netting accounts should behave like netting accounts, and a market order with a range should be rejected when the price has moved outside it.

Right now the market branch of Send looks up the bid and ask and rejects the order if there is no price. Under the lock it calls Open with the ask for a buy or the bid for a sell. Open always builds a fresh TradePosition with a new id and takes profit and stop loss from the order, measuring the pip-based ones from the fill price. The account type is never consulted, so a netting account collects parallel positions per symbol. Nothing reads the order's price together with a range either, so slippage is unlimited.

For the range, I compute the fill price once before the lock and reuse it for Open. If the order carries both a Price and a LimitRange, I reject it when the absolute distance between the fill price and the order's price is more than LimitRange times the symbol's pip size from GetDigitsInfo. The comparison is strictly greater, so a fill exactly at the edge still goes through. Orders without a price or without a range behave as before. The mobile symbol overview currently sends a null price, so it also has to change: it passes the shown price and the configured MarketRangePips when the market range setting is on. The ITradingService doc comment should describe both behaviours.

For netting, I put the decision at the top of Open rather than in Send. That way anything that ends in Open goes through the same rule, and pending orders that trigger later probably do too. When the book's account is Netted and already has a position with the same symbol name, the order goes to a new Net method. Otherwise the existing path runs unchanged, so hedging accounts, and books with no account, are unaffected.

Net handles three outcomes. On the same side, it raises the volume and moves the entry price to the volume-weighted average, rounded to one digit more than the symbol's digits so the average is not lost. It then raises a PositionModified event with VolumeIncreased. On the opposite side, I reuse Close with the order's volume at the fill price and TradeCloseReason.User, instead of writing a second way to book a partial close. That keeps deal creation and the balance P&L in one place. When the order's volume is no larger than the position's, that is the whole job. When it is larger, the leftover opens a new market position on the order's side at the same price, without its own report. A PositionModified event with Reversed then carries the closing deal and the leftover volume.

The edge cases I have to watch: an order exactly equal to the position's volume closes it and opens nothing. The reversing path hands Close more volume than the position holds, so I need to confirm Close copes with that. The reversed position keeps the order's absolute take profit and stop loss, but the pip-based ones are probably not carried across, and I should check that. Matching goes by symbol name, not by reference.

A test should set up a Netted account, buy 2000, then sell 500. It should assert a single buy position of 1500. It should then sell 2000 and assert a single sell of 500, with the PositionModified events reading VolumeDecreased then Reversed. A range test with a moved quote would also pin down the rejection.